Event timestamps from the relay are turned into calendar dates by a converter that looks up tables of seconds at the start of each year, month, day and hour. Those tables are declared but never filled, so the conversion cannot work. Times that fall exactly on a boundary, such as midnight or the first second of a month or year, are also placed in the period before. Event dates and times should decode correctly for every second from 2000 on, boundary instants included, so that exported and displayed event logs show the right moment.

The converter walks five tables: SEGUNDOS_POR_ANO, SEG_NO_ANO, SEG_NO_ANO_BIS, SEG_NO_DIA and SEG_NA_HORA. Each entry is a pair. The even slot holds the low 16 bits of a second count and the odd slot holds the high part. Each loop compares the high part with `ano` and the low part with `min`. When it reaches an entry that is not below the value it decrements `pos` and recomputes `i`, which lands on the period that contains the value. Today all five arrays are only declared, so they stay null. Nothing in the converter can run until they hold data.

I am going to fill them at declaration from DateTime arithmetic, using a small helper in the partial MainForm class. It splits each start offset into the same low/high pair the loops read. The year table gets 71 entries: seconds from 1970-01-01 to January 1st of 2000 through 2070. The month tables get 13 entries each, 12 month starts plus the end of the year. SEG_NO_ANO uses 2001 for normal years and SEG_NO_ANO_BIS uses 2000 for leap years. The day table gets 32 multiples of 86400 and the hour table gets 25 multiples of 3600. Computing these beats a hand-typed literal list because the month lengths and leap day come out right with no chance of a typo. The offsets are taken as long before splitting, so values near 2070 that pass the int range still split cleanly, with the high part small enough to fit.

The second fault is in the comparison. With `>=`, an entry equal to the value counts as "past it". So a value exactly at a period start steps back one entry, and midnight decodes as hour 23 of the day before, or the first second of a month as the previous month. The right test is strict: step back only when the entry's start is greater than the value. The high-part check `> ano` is already strict and stays as it is. Only the equal-high-part branch changes, from `>= min` to `> min`, in all five loops.

That also helps with the wrap the existing comment warns about. `pos` is a byte, so if the first entry matches, `pos--` wraps to 255. The first entry of the day, hour and month tables is zero, and the year table's first entry is 2000-01-01. Under `>=`, a zero offset or a time of exactly 2000-01-01 00:00:00 matched the first entry and wrapped. Under `>` they no longer do. Values before 2000 can still reach the wrap, so the callers' precondition still holds. Values past the end of the year table probably need a look too.

Tests should pin down the boundary instants: 2000-01-01 00:00:00, the first second of each month in a leap and a normal year, February 29th, December 31st 23:59:59 followed by the next midnight, and every hour start within a day. A value one second before each boundary should decode into the earlier period.